The vehicle details form can be submitted with no vehicle make year selected. The year is needed for the quote, so the form should flag the year picker as an error and show a clear message asking the user to pick a year.

The validation routine starts with bPass true and resets the background colour of cboModel, txtPostCode, txtMarketValue, dpPolicyStart and other controls. Each check then marks a missing field with Error(), shows an alert through DisplayAlert with LanguageController.OK, and sets bPass to false. The model check does this for txtModel, for example. The year-of-make picker, cboYearMake, has no check, so the form passes validation with no year chosen.

I'll follow the existing pattern rather than add a separate guard. I reset cboYearMake at the start with the other controls so an earlier error highlight clears. After the model check, I test whether cboYearMake.SelectedItem is null, mark the picker, alert "Please select vehicle make year", and clear bPass. A null SelectedItem is the only empty case I handle. Tests should confirm that an unselected year fails validation and highlights the picker, and that a selected year clears the highlight on the next attempt.